Several identifiers in the plugin service and MagiCom code are misspelled or poorly named. Examples are the `widht` parameter of `CreatePNGFile`, `DisablePagiCADProjectFileAccessChecks`, the `MACICAD_*` constants, and the `DrawOrDxfId` and `serialized2` locals. This makes the code harder to read and search. Please correct these names without changing any behaviour.

In `CreatePNGFile<T>` the parameter is spelled `widht`. It is passed unchanged to both `geometry.drawPng` overloads: the string-path branch and the MemoryStream branch. I will rename it to `width` in the signature and at both call sites. Nothing else in the method changes, including the type checks on T, the RGB defaults and the height argument. The known caller passes 800 and 600 positionally, so it is unaffected. If any caller uses a named argument `widht:`, it would stop compiling, so I will search the solution for that.

The other misspellings come in the same pass, so the naming is consistent throughout. `DisablePagiCADProjectFileAccessChecks` becomes `DisableMagiCADProjectFileAccessChecks`. It is a public static method, so every call site must be updated, and any external consumer should probably be checked too. The private `MACICAD_COM_NAME` and `ERR_MACICAD_NOT_LOADED` constants keep their string values. The locals `DrawOrDxfId` and `serialized2` get clearer names. No behaviour changes, so no new test is needed. The existing build and the PNG and DXF export tests should pass as they do now.